Two blocks in LevelData raise a vehicle's weapon upgrade level, for `upgrade[0]` and then `upgrade[1]`. Each then reloads every CannonType through `LoadSystem(choseVehicle)`. Their local arrays are named `canno` and `cannon_`, which look like typos and don't say which weapon each block handles. I want clear names so readers can tell the two paths apart, with behaviour unchanged.

Both blocks do the same thing. Each increments `OverallTechCannon.instance.vhUpgr[choseVehicle].upgrade[n].lvl`, collects all `CannonType` objects with `FindObjectsOfType`, calls `LoadSystem(choseVehicle)` on each, and then calls `SystemInLevel.instance.ShowLastCostMech()`. Only the array names differ, and neither name tells a reader that the first block belongs to upgrade slot 0 and the second to slot 1. I'll name them after the weapon they serve: `weapon1Cannons` and `weapon2Cannons`. That keeps the two near-identical loops easy to tell apart. I'm not merging them into a shared helper here, because I want a pure rename with no risk to the upgrade flow.

The arrays are locals used only inside their own loops, so nothing else in the file or elsewhere needs updating. The second block comes after an unconditional `return;`, so it is unreachable. That deserves its own look, but renaming doesn't change it either way. There is no new behaviour to test. The project should compile cleanly, and an upgrade of weapon 1 should still reload every cannon and refresh the displayed cost exactly as before.